Feature gating by firmware version gives wrong answers. A device that reports a version with any part above 9 can be taken as newer or older than it really is, so features get enabled or disabled wrongly. A bad required-version string also slips through the check instead of failing. Please make the comparison order versions correctly for every part value up to the 16-bit limit, and reject unparsable input on either side. While in this area, release the wait dialogs after log reading and deletion. Also stop leaving a temp file behind when fetching the log list fails.

versionToInt weights each version part by a power of ten, starting from 10^2 for the first part, and adds the parts into an int. That only works while every part is a single digit. As soon as a part reaches 10, it spills into the next place. "1.10.0" comes out the same as "2.0.0", and "1.2.15" overtakes "1.3.0". The code already parses each part with ushort.Parse, so values far above 9 are legal input and the encoding is simply too narrow. checkVersionStr has a second bug. Its guard tests eeaVersion against zero twice and never looks at chkVersion. A failed parse of the required version returns -1, and any valid device version is at least zero, so the feature is reported as supported.

Padding the decimal weights to 10^5 per part would still be fragile. I prefer to give each part its own 16-bit field by using 0x10000 as the base. With three parts the top weight is 2^32, so the sum needs a long, and the return type and both locals in checkVersionStr move to long. The largest value, 65535 times 2^32 plus the lower fields, fits easily. The -1 sentinel keeps its meaning. A part over 65535 makes ushort.Parse throw, and I expect the existing try block to turn that into -1; I'll confirm that. Shorter strings such as "1.2" encode the same as "1.2.0", which is consistent. Parts beyond the third get a fractional power that truncates to zero when cast, so they are ignored, as before.

The other fixes are small resource hygiene. Both frmWait dialogs are created and shown modally, but never disposed. Wrapping each in using releases the form handle once ShowDialog returns, and brtn is still read afterwards. In the log-list fetch, the temp file from Path.GetTempFileName leaks when GetLogList fails, so that early return should delete it first. The success path reads the file after the early return, and whether it cleans up later still needs a look.

Tests should check ordering around the old collisions: "1.10.0" is greater than "2.0.0" is false, "1.2.15" is less than "1.3.0", and equal strings compare true. They should check that a malformed or out-of-range part on either argument makes checkVersionStr return false. They should also check the 65535 boundary in each position.